The fruit smasher button code has a lot of redundant noise. It fully qualifies `UnityEngine.Animation` and `UnityEngine.Object.Instantiate`, prefixes `StartCoroutine` with `base.`, ends the smash coroutine with a pointless `yield break`, and casts the smasher count to `long` before logging it to analytics. This makes the class harder to read than its neighbours, and the same clutter shows up in other game-rules code. Tidy it into ordinary idiomatic C# without changing any gameplay, sound, effect, statistics or analytics behaviour.

Today `HammerSmash` activates the hammer and finds its `Animation` through a fully qualified `UnityEngine.Animation`. It plays "smash", waits `timeBeforeSmashFX`, plays the sound and spawns the effect through `UnityEngine.Object.Instantiate`. It records the stat, pops fruit, waits `hammerDownTime`, hides the hammer, and then hits an explicit `yield break` right before the method's natural end. `ButtonAction` calls `base.StartCoroutine("HammerSmash")`, and `GameOver` logs `(long)this.numFruitSmashers`.

None of this verbosity does anything. Inside a MonoBehaviour-derived class, `Instantiate` and `StartCoroutine` resolve to the inherited members anyway, and a trailing `yield break` matches falling off the end of an iterator. The long cast is probably redundant too, since an integer widens implicitly where `LogEventWithValue` takes a long. I should confirm that, and confirm that no other overload would win the call without the cast. The same cast cleanup applies in `LimitedMovesGameRules`, where I'm also inlining a throwaway local in `GetHighScore`.

The one real risk is the unqualified `Animation`. If the project or an imported namespace defines its own `Animation` type, the bare name would bind to it, or be ambiguous, and fail to compile. I need to check the usings before relying on it. I'm keeping the string-based `StartCoroutine`, because the comment says it is started by name so it can be stopped by name elsewhere. No behaviour should change, so a test only needs to confirm the smash sequence, `FruitSmashersUsed` stat recording and game-over analytics value are unchanged.